The exception's ToString override builds its text from locals named `text` and `text2`. Those names don't say that one holds the inner exception and the other the nested exception. Readers should be able to tell the two apart at a glance, and the output should stay exactly as it is today.

Right now ToString turns InnerException into `text` and NestedException into `text2`, using an empty string when either is null. It then passes the type, the message (or empty), `text` and `text2` to string.Format with formatString. `text2` is the worst offender. Nothing in the name says which exception it came from, so anyone reading the Format call has to scroll back up to check the argument order. I'm renaming the two to innerText and nestedText. That matches the neighbouring cleanups that replace `flag` with `lockTaken` and `isarray` with `isComplex`.

This is a pure rename. The argument order, the null checks and the mixed use of string.Empty and "" all stay as they are. The redundant null re-checks stay too, because removing them is a separate change. Behaviour should be identical. A useful test is ToString on an instance with neither exception, with only the inner one, and with only the nested one. Each should produce the same output as before and should not throw.